The debug form has two problems. First, when it opens it does not show the current state of the debug-touch option: the menu item stays unchecked even when touch debugging is on, so the user cannot see the real setting. Second, saving the debug info list to a text file can leak resources. If writing fails partway, the output file is left open and locked, and the save dialog is never disposed. The form should show the actual setting when it opens and always release the file and the dialog, even when an error occurs.

In OnLoad the form sets miItem9 from TelmeDor.Config.Debug.DebugTest and miItem8 from TelmeDor.ViewClass.bViewEnCatch, but it never sets miItem7. That item matches TelmeDor.Config.Debug.DebugTouch, so its check mark does not follow the stored setting. The fix is one more assignment next to the other two, before RefreshInfo and base.OnLoad. The click handler for miItem7 probably already toggles DebugTouch, but I still need to check that the handler and this initial value agree.

The save handler creates a CalraDor.FileDialogSaveNew, shows it, opens a StreamWriter and writes every listboxInfo item. It then calls file.Close, fires EventFileModifiedFire and at the end calls MyFileDialog.Dispose. All of this sits in one try whose catch handles Exception. If WriteLine throws, or even setting Filter throws, control jumps to the catch, so Close and Dispose never run. The file handle stays open until finalization and the dialog is leaked. `using` blocks would also work. I'll use explicit try/finally instead, around the dialog and around the writer, to keep the existing style and the outer catch.

Behaviour on a successful save stays the same. The file is closed before EventFileModifiedFire fires, and bOld is still read before the writer is created. If the write fails, the event is now skipped, because the exception passes through the finally and goes to the existing catch. That is correct, since the file is incomplete. A test should check three things. miItem7.Checked matches DebugTouch after load. Forcing a write failure leaves the file unlocked and the dialog disposed. A normal save writes every list item and fires the event once.